The stat bars for max speed, acceleration, handling, braking and nitro are scaled against display maximums (400, 100, 250, 250 and 8) that are typed out by hand in several screens: the multiplayer matching screen, the multiplayer end screen and the garage. Some screens write them as integers and others as floats. Changing a maximum, for example when a faster car is added, means finding every copy, and a missed one leaves screens showing different bar lengths for the same car. The same car should fill its bars identically on every screen, with each maximum defined once.

In the matching controller, the self-stats method and UpdateOpponent each set ten image fillAmount values. The five FG bars take the stock model's stats from ApplicationController.getCarWithModel. The five UG bars take the tuned values from MultiplayerConnection.CarData or OpponentCarData. Every one divides by a bare literal: 400 for speed, 100 for acceleration, 250 for handling and braking, and 8 for nitro. The comment above the first block repeats those numbers. The multiplayer end screen does the same with 400f, 100f and so on, and GarageController.updateCarStats does it again for anchorMax widths. That makes at least three places, and two spellings, for one set of scale factors.

The root problem is duplication, with one small hazard. In this file the divisors are integer literals. If any of the stat properties, such as CarData.MaxSpeed or Nitro, turn out to be integer-typed, the division truncates and the bar snaps to 0 or 1. The end screen's float literals would hide that difference, so the same car could look different there. I still need to check the property types on the multiplayer CarData. Either way, I want the shared maxima to be floats so every division is done in floating point regardless of the numerator's type.

I'll put the five maxima as named members on a shared Constants class: topMaxSpeed, topAcceleration, topHandling, topBraking and topNitro. Every bar calculation will divide by them. The code hints at other options. One is a helper method per screen that fills a stats panel from a CarData. Another is a scriptable setting edited in the inspector. A helper would only cover the screens that use the same stats panel type, and the garage drives RectTransform anchors instead, so it wouldn't remove the garage copy. An inspector value adds per-scene wiring that can drift just like the literals. Plain constants are the smallest step that gives one source of truth.

The same cleanup applies elsewhere in the project, since it is one sweep. The multiplayer UI packs events at a hard-coded 11 bytes. The sync form sends version 76. Push notifications use 86400, 604800, 2592000 and 172800 seconds. I'll move those to named constants too, with the byte length placed beside the ingame data type. Doing it together keeps the Constants class from being created twice. The comments above the stat blocks still list the numbers, so they should stay accurate. They stay correct only as long as the constant values match them.

On edge cases, this change doesn't clamp anything. A tuned stat above its maximum still gives a fillAmount over 1, which Unity clamps for images. A garage anchorMax above 1 will overflow its bar, just as it does today. Opponent data may arrive with a model getCarWithModel doesn't know. That behaviour is unchanged, and the constant swap must not introduce new null paths. The values must keep exactly the current magnitudes so the bars look the same after the swap.

A test should take a car whose stats equal each maximum and check that every bar reads 1. It should also take a car at half of each maximum, using integer-valued stats, and check that the bars read 0.5. That guards against truncation. Finally, it should check that the matching screen, the end screen and the garage produce the same fractions for the same car data.